Several test classes each keep their own private reflection helpers for running a form's event handlers or raising a control's click. These are Fire, Click, Raise and Press, and the copies differ slightly. Tests should share one set of these helpers, so that handlers are invoked the same way everywhere and the code is not duplicated.

Today StartScreenKeyboardTests has a private Fire that finds a form's non-public instance handler by name and invokes it with the form as sender and the given EventArgs, or EventArgs.Empty. AnalysisDataTests has a near copy called Click that passes Nothing as the sender. SetupTests has Raise and Press, which call a control's protected OnX method. LoggingTests has its own Click, which calls Button.OnClick. I plan to move one version of each into the ProgramFixture base as Protected Shared. That is probably the class these tests inherit, but I still need to check that StartScreenKeyboardTests derives from it.

In this file the work is just deleting the local Fire, so that PressEnter and its other callers resolve to the inherited one, whose signature is the same. Elsewhere, calls to Click become Fire or Press. One difference matters: handlers run through Fire now get the form as sender instead of Nothing, so any handler that reads sender needs a look. The existing tests already pin the behaviour. They should still pass unchanged once the helpers are consolidated.